The history-browsing types use names that no longer describe what they are. BackupPlan here is the cloud history database that the console reads backup paths and watch folders from, not a plan, and BrowserContext is its database base, not a browser context. BackupEntity is a backup item. These misleading names make the console's restore, deletion and backup-tree code hard to follow and easy to confuse with the real Plan type. The types should carry names that match their role, and behaviour in the backup tree, restore tree and deletion dialogs should stay exactly the same.

BackupRootNode keeps a field typed BackupPlan, which it builds from the connection with two true flags. Its static BuildBackupNodes takes that object, fills the first node from GetWatchFolders, and sets the node's text from the connection's BackupPath. It then asks the connection for all backup paths in the same bucket. It skips the current path by an ordinal compare, and for each other path it clones the connection, sets BackupPath on the clone, and builds a fresh BackupPlan with false flags. To reach the connection, it casts to BrowserContext each time. Nothing in this logic is wrong. The trouble is the vocabulary: the object is a history database over a cloud connection, and calling it a plan sits badly next to the engine's Plan type used in the dialogs.

The wider rename is settled. The types become CloudHistoryDatabase and DatabaseBase, and BackupEntity becomes BackupItem. In this file the work is mechanical. The field type and the constructor calls change. The parameter of BuildBackupNodes changes. Every cast used to reach GetConnection becomes a cast to DatabaseBase. I keep the explicit casts rather than dropping them. GetConnection is probably reached through the base type, and removing the casts would be a separate change that could shift which member binds, so I leave that alone.

Behaviour has to stay identical. The cloned connection per extra backup path still matters: it keeps the shared connection's BackupPath from being overwritten. The ordinal skip of the current path stays too. The constructor flags move over unchanged, true/true for the root and false/false for the sibling paths. I also notice that each sibling path builds two separate history objects, one to read watch folders and one given to the version node. That duplication is not part of a rename, so it stays as it is.

The rename reaches well beyond this file, so every user has to move together or the build breaks. That includes CloudFolderNode.Initialize, the restore tree's Source property and GetCheckedSource return type, the DeletedFiles dialog, and ConsoleActions. In ConsoleActions, DeleteSelectedVersions and its worker walk a queue of items. The worker's dictionary is keyed by the base type but iterated as the concrete type, and the explanatory comment there should name the new types so it still reads correctly. Any other references to the old names, including doc comments, still need a search.

Because nothing functional moves, the compiler is the main check. A test worth keeping would feed BuildBackupNodes a connection whose bucket lists several backup paths, one of them the current path. It should confirm that the first node is titled with the current path and that the current path is not repeated. It should also confirm that each other path yields a node and that the original connection's BackupPath is unchanged afterwards.